The timer that repeatedly requests the cable-line list is wired to a handler named `cable_line_grid_HandleCreated`. That name suggests a grid HandleCreated event and needs a comment to explain it. The handler should be named for what actually drives it, so readers are not misled and no explanatory comment is needed.

Right now `first_get_cable_line_timer` ticks every 1000 ms. Its Tick event is hooked to `cable_line_grid_HandleCreated`. That method builds a bare header with command 5130 and rfts_id 1, sends it, and swallows any failure so the next tick retries. The name suggests it responds to the grid's handle being created. A comment had to be added to say that, despite the name, only the timer drives it. The fix is to rename the method to `first_get_cable_line_timer_Tick`, following the usual control_Event convention, and update the subscription. The name is then accurate and the comment can shrink to just the per-tick behaviour.

The body and the 1000 ms interval stay untouched, so behaviour is the same. I still need to check whether the grid's designer code subscribes `cable_line_grid_HandleCreated` to a HandleCreated event. If it does, renaming here would break the build or drop that hookup. The existing comment says only the timer tick drives the handler, so probably nothing else references it, but I should confirm with a search. A test would only need to confirm the timer still sends the request on each tick.